The level-complete screen breaks when Play Game Services is unavailable: achievement checks still run without a services handler, so the screen fails to come up properly and the bonus score is not shown. It should work offline. Tests should also confirm that the woman character stays upright.

In LevelComplete, pushing the total score to the leaderboard sits inside a block that only runs when PlayGameServicesHandler.Instance is available. CheckAch_Unlock, however, runs after that block unconditionally. The achievement code probably goes through the same services handler, so with no handler it likely throws. That stops the rest of the screen setup, and the BonusScore text never appears. The simplest fix is to call CheckAch_Unlock inside the same guarded block as the leaderboard push, since unlocking achievements makes no sense without the service. I prefer this to adding a second null check inside CheckAch_Unlock, which would duplicate the guard.

In the level test, after reaching Level15, I set PlayGameServicesHandler.Instance to null, load LevelComplete and assert that "BonusScore: " shows up in the look output. I also tilt the Woman to 30 degrees on z, wait 0.1, and assert that eulerAngles.z is back at 0. That pins down that she is kept upright. I still need to check which code enforces that.